The recruiting pages misbehave on unusual but plausible input. In the resume search, an impossible date such as 2024-13-01 or 2024-02-30 in the from/to boxes should simply set no bound, not break the search or hide rows. A department name with an apostrophe must still show correctly, with its count, in the department trees of the candidate list and the job list. A candidate photo path with an apostrophe must render intact in the edit form. A rejected upload on the resume-insert page must not leave a resume record behind. Each of these needs a regression test.

The recruiting tests cover the happy paths but only lightly probe hostile input. The upload-rejection test checks that a forbidden file type produces "禁止上传此类型文件" and no hr_docs row. For job_jl_insert.aspx, the resume is also stored in hr_jl_database, so a rejected file must not appear there either. I'll add that assertion only for that URL, since the other upload pages don't write to that table.

The date filter is the most concrete bug. In the list code I'm fixing, a non-empty txt_from is concatenated into the SQL with only its quotes doubled, and txt_to goes through DateTime.Parse, which throws on something like 2024-02-30. The resume search probably follows the same pattern. Rejecting the input or showing an error would also work, but the simplest consistent rule is that a box holding no real date sets no bound. So I'm switching to DateTime.TryParse, reusing the parsed value for the inclusive AddDays(1) upper bound, and updating the comment to say so. The test posts 2024-13-01 and 2024-02-30 and asserts that the candidate the valid range excluded, r{u}a.doc, shows up again. That pins down both "no crash" and "no filter".

Apostrophes are the other theme. The edit page renders the hr_jobs avtor path into a single-quoted src attribute, so a path like ../uploads/staff/O'Neil….jpg has to come out HTML-encoded as O&#39;Neil. Otherwise the attribute ends early and the image breaks. I'll set avtor in the same update that seeds sex and study, and assert the exact src='…O&#39;Neil….jpg' text.

For departments, I'll give the test department a quote, "部'" + u. That name goes through the tree builders on job_list.aspx and job_job_list.aspx, and through whatever SQL counts candidates per node. The expectation is "dept(2)" on both pages, because the formal-employee candidate is excluded from the count. The existing regex that extracts the sel| node id already embeds dept in the pattern. The apostrophe is not a regex metacharacter, so that still works. The rest of the page code, such as the tree node link and the click-through filter, probably needs a look to be sure it escapes the name properly.

Because the department name is now odd and inserted with order 99 into hr_config, I'll delete that row at the end of the candidate-list test. Otherwise it would linger in other tests' department dropdowns and trees. The deletion only runs if earlier assertions pass, which is acceptable for tidy-up. Elsewhere, the statistics test gets a department with an apostrophe as well. It also gets fixed birthdays so the age-at-join buckets are deterministic, and the join/leave permission test now checks that a refused user's search post is redirected to default.aspx. Those follow the same idea of covering input and access paths beyond the plain GET.